Several element classes, including the DC motor, place opening braces at the end of the line ("if (x) {", "switch (n) {"), and their case labels sit flush with the switch keyword. The rest of the codebase uses the usual C# layout: braces on their own line and case labels indented one level inside the switch. The mismatch makes these files harder to read, makes diffs noisier whenever someone's editor reformats them, and makes new elements look inconsistent. These files should match the project's layout. Behaviour, defaults and editor labels must not change.

In the motor element, Fix() clamps non-positive values to defaults: resistance becomes 2, inductance 0.01 and inertia 1e-4. Friction is floored at zero. The draw routine shows speed in rpm when Circuit.ShowValues is set. getScopeValue maps SCOPE_CURRENT, SCOPE_VOLTAGE_DIFF, 3 and 4 to current, voltage difference, rpm and BackEmf, and otherwise falls back to _k * current. getEditInfo and setEditValue expose five parameters, from armature resistance through friction. All of this works. The only problem is layout. The opening braces are K&R-style and the case labels are not indented under their switch, which is out of step with the Allman style used elsewhere.

The job is purely to reshape whitespace and braces. Each `if (...) {` gets its brace moved to the next line. Each `switch (x) {` gets the same treatment, and every case label and its body move one indentation level deeper. Nothing else in these methods needs editing. The same pattern shows up in the lamp, crystal and relay elements: their Fix() ifs, the lamp's glow check and doStep convergence check, and the relay's for loops. I am treating them the same way so the element folder ends up uniform, and probably in other files I haven't opened yet too.

I am doing this by hand, file by file, rather than running a blanket formatter over the whole project. A formatter would also touch spacing, line wrapping and expression layout in places I don't intend to change, and the resulting diff would be hard to review. Keeping it to brace placement and case indentation keeps the review trivial. I am careful not to reorder anything. The return values, the unicode escapes in the edit labels (\u03a9, \u00b7, \u00b2), the IsPositive flags, the break statements and the Fix() call after the switch in setEditValue all stay exactly as they are.

The edge cases are about not silently changing control flow. Each case needs its break or return kept in place so nothing becomes a fall-through. The fallback returns after each switch (`_k * current`, `null`) must stay outside the switch block. The brace that closes the switch has to line up at the outer indentation so the trailing statements still sit after it. A comment inside the relay's loop must stay attached to the loop body.

No behavioural test is needed beyond checking that everything still compiles and that existing tests still pass, if any cover these elements. If anything is worth pinning down, it is that the motor's edit sequence still works. Setting a zero or negative resistance, inductance or inertia through setEditValue should still leave the defaults in place afterwards. Scope values 3 and 4 should still return rpm and back-EMF. A quick manual check in the editor, confirming that the five motor fields still show the same labels, is reasonable too.